The storage handler in the housing menu reads the pressed number key into a one-element array and then indexes it with keys[0]. That makes a simple check of key 1 (store the whole bag) or key 2 (take everything back) harder to read than it should be. Please simplify the code so the intent is obvious. Behaviour must not change.

Right now the handler fetches the player's Inventory through HousingMenu.User and returns if there isn't one. It then wraps TorvonoInput.NumberPressed in a single-element array called keys and compares keys[0] against 1 and 2. The array adds nothing. It holds one value, nothing iterates over it, and it looks as if more keys were once planned. A reader has to work out that keys[0] is just the pressed number. I'll read NumberPressed once into a local int named pressed and compare that instead.

I considered inlining TorvonoInput.NumberPressed into each condition. I prefer a single read, because it is probably a property that samples input. Reading it twice could in theory give different values inside one frame. A local also keeps the existing comment about keys 1 and 2 accurate.

The behaviour is the same. Key 1 calls plot.DepositAll and shows the stored count, key 2 calls plot.TakeAll, and any other number does nothing. A test should confirm those three outcomes. No other code depends on this.